Players can use NOS, smoke and effects during a race even when they have none left. Pressing a boost button always counts it, and an effect always fires. A boost should work only while some of what was bought remains unused, so nothing is used beyond what was bought.

Right now UseNos and UseSmoke simply increment consumedNos and consumedSmoke. UseEffect increments consumedEffect, hides effectsButton and sends SetMyEffect or ShowEffect, whichever applies, with no check at all. What remains is the purchased count in PlayerPrefs under "NOS", "SMOKE" or "EFFECT", minus the already-saved "ConsumedNos", "ConsumedSmoke" or "ConsumedEffect", minus what this race has already used. I'll put that calculation in one small helper. Each button acts only when the result is strictly greater than zero. For effects, an early return also keeps the button visible and sends no message. Saving a capped total at race end would stop persistence, but the boost would still work in play, so the check has to happen at the point of use.

The tests need to follow. Tests that fire effects now have to buy one first by setting "EFFECT". The rules test should buy one NOS and then try two NOS, one smoke and one tnt effect. It should expect counts of 1, 0, 0 and no "tnt(Clone)". It should then force consumedNos beyond what was bought and confirm "ConsumedNos" is still not saved, since the existing save-time guard still has to hold.